The answer editor control for reference-lab (AOE) questions is hard to read because nearly every call carries an explicit cast that changes nothing. Arguments are cast to object, controls to Control, a lambda to Func, and an array to IEnumerable. The same noise runs through other forms in the application. I want these redundant casts gone so the code reads plainly and is easier to review and maintain. Behaviour must not change: bindings, the items offered in the dropdowns, the selected values and the layout should all stay exactly as they are today.

Today the control wires a ReferenceLabQuestion into its editors. It binds Text or EditValue to AnswerText and ApplyTo with DataSourceUpdateMode.OnPropertyChanged, and it fills cmbApplyTo and cmbSelectableAnswers with CheckedListBoxItem entries. It then calls SetEditValue so the current value shows at once. InitializeComponent adds sixteen child controls to pnlAnswerControl and adds the panel to the control itself. Almost every one of these calls wraps its arguments in a cast that does nothing: (object)answer, (object)current, (Control)this.btnSave, (object)this in the AnswerSaved invoke, a Func<string, string> cast around the Trim lambda, and an IEnumerable<string> cast around the result of Split.

None of these casts is needed. ReferenceLabQuestion, string and the editor types already convert implicitly to the parameter types of DataBindings.Add, SetEditValue, the CheckedListBoxItem constructor and Controls.Add. The casts only make each line longer and hide what matters, such as which property is bound and in which update mode. The plan is to drop them and let the compiler infer. I will do the same sweep in the other forms that carry this pattern: the search popup setup that casts lambdas to Action, the comment mapping that casts to base DTO and entity types, and the layout editor that casts editors to Control to reach Text.

The one real risk in removing an object cast is that overload resolution picks a different method. I still need to check the overloads on the DevExpress types. If Properties.Items.Add has both an object overload and a CheckedListBoxItem overload, dropping the cast moves the call to the typed one. That is probably equivalent, but I want to confirm it. The same applies to the CheckedListBoxItem constructor when I pass a bare string: I have to make sure no overload that takes a string description can capture a single string argument. For the LINQ chain, Select<string, string> has explicit type arguments, and a one-parameter lambda cannot match the indexed overload, so it resolves the same way without the Func cast. Split returns string[], which Select already accepts as IEnumerable<string>. AnswerSaved?.Invoke(this, ...) still passes the control as sender.

In InitializeComponent I will also drop this. together with the cast in the Controls.Add calls. That is only correct if no local or parameter in that method shadows those field names, and I will check this before I rely on it. I will keep the order of the Controls.Add calls exactly as it is, because the order decides z-order and docking, and reordering would change the layout.

Whitespace is minor. Some places may keep odd spacing after a cast is removed, such as inside the Yes and No item constructors. That is cosmetic and can wait for a formatting pass. I will not change any logic along the way, including the `<empty>` handling, the binding removal before re-adding, and the Popup handler subscriptions.

A test should pin down that behaviour is identical. Editing the text box writes AnswerText immediately. cmbApplyTo lists its items and shows the bound ApplyTo value. An AnswerList of "A; B;;A" yields exactly the items A and B, and a null list yields none. The Yes/No path offers both items and shows the current AnswerText. An AnswerText containing `<empty>` sets the editor to its first segment. AnswerSaved is raised with the control as sender. The panel's child controls appear in the same order.